The folder picker used when choosing a folder (the SélectionDossier picker) has nothing to call: it needs to open in a given starting folder, let the user pick one, and report both the dialog result and the chosen folder back to the caller.

Code that picks a folder expects an object where it sets a starting folder, calls ShowDialog with an owner window, and then reads the chosen folder back. ModCommun has no such type today, so those callers have nothing to use. The simplest match is a small class in ModCommun with InitialFolder and Folder properties. Its ShowDialog wraps the standard FolderBrowserDialog, seeds SelectedPath from InitialFolder, and returns the dialog's own DialogResult. I put the browser in a Using block so it is disposed after each call.

I copy SelectedPath into Folder whatever the result. That way the caller has to check the returned DialogResult before trusting Folder. A cancelled pick probably leaves the initial path there, but that is not certain. An empty or missing InitialFolder is simply passed through as the starting path. A test should pin down two things: OK returns the chosen path in Folder, and Cancel returns DialogResult.Cancel.